The workspace tests include one large check that calls the panel-layout tree helpers directly and compares the exact tree shape and split sizes they return. The rest of the suite is moving toward tests that drive the app the way a user does. This check is tied to internal structure: any change to how the tree is represented breaks it, even when closing, moving, splitting or swapping panels still looks and behaves the same on screen. The layout-operations test should leave the workspace tests. The session-loading tests beside it stay exactly as they are.

Today `Layout_operations_handle_last_leaf_unknown_ids_nesting_and_sizes` builds `LeafLayoutNode` and `SplitLayoutNode` trees by hand and calls the static helpers on `LayoutNodeOperations` directly. It asserts that `RemovePanelFromLayout` returns null when removing the only leaf and when the id is unknown. It asserts that `MovePanel` hands back the same instance for a self-move or an unknown source. It checks that removing "c" from a 0.2/0.3/0.5 row leaves sizes 0.4/0.6, and that a nested split left with one child collapses while the outer 0.3/0.7 stays. It also compares `InsertNextTo`, `MovePanel` and `SwapPanels` results against compact strings from a `Shape` helper.

The problem is that every one of these assertions pins an internal representation. That includes exact instance identity, the orientation strings, the renormalised fractions, and the string encoding that `Shape` produces. None of it is what a user sees. I am dropping this test rather than rewriting it against the UI. Rebuilding the same matrix of drop positions through drag-and-drop would be slow, and it would just be the same unit test in disguise. I need to confirm that some flow test still closes a panel, moves one and swaps two through the view model, so that layout behaviour is not left uncovered. If it is not, that gap belongs in a flow test, not back here.

A few behaviours matter and are worth keeping in mind even without this test. Closing the last panel must not leave an empty split. An unknown id must leave the layout alone. Sizes must still add up after a removal, and a one-child split must collapse. These are the cases a user-driven test would hit when closing the final panel of a workspace or dropping a panel onto itself.

I also need to check whether `Shape` is used by any other test. It is probably a helper local to this test class. If nothing else calls it, it should go as well so it does not linger unused. The same applies to any using directives that only served this test. The corrupt-session test just above, which writes "{ not json" and expects `LoadAsync` to return null, stays untouched. No new assertion is needed in this file.